When a caller asks for a document type that a particular operation does not support, the procedure lookups fail with a bare Exception. Examples are a transaction list for a type that has no list, a deletion for a type without one, or a default tag id that is not mapped. Callers cannot tell this apart from a real server fault. These cases should be reported distinctly, with the expected outcome being a not-found response rather than a generic failure, so that clients can react correctly.

Today each DocType switch in this data-scripts class ends in a discard arm that throws a plain Exception with "Unsupported DocType: …". That covers the summary, the get-transaction lookup, the list lookup and the delete lookup. A valid enum value that a given lookup does not map, such as Vendor or RFQ for lists, therefore looks exactly like any other unexpected failure. Whatever sits above it cannot sort "wrong argument for this operation" from a broken query without matching on message text.

I want to throw ArgumentException in every discard arm. It is the standard type for a bad argument, it keeps the existing message word for word, and it lets the caller side map it to a not-found result. I am not adding a custom exception type, because nothing here needs more than that. The doc comments should name the exception so the contract is explicit. The same change applies to GetDefaultTagListProcedure in the sibling scripts class. Its message still calls the tag id a DocType, and I leave that wording alone. I still need to check where these exceptions are caught and confirm that ArgumentException really ends up as 404 there.

In the controllers, the DocType checks currently use !ModelState.IsValid. Any unrelated binding error then comes back as "Please provide valid DocType." I narrow each check to errors on the docType entry itself, so other failures reach their own messages. An example is a workbook missing its RFQ number, which should get "Please provide RFQNo.". Tests should pin down three things: a list request and a delete request for uncovered types return NotFound, a GetDefaultTagList call with an unmapped tag returns NotFound, and the RFQ upload is refused with its own message.